When a player skips the gem-matching puzzle after picking a gem that is not yet paired, or right after picking a pair, the automatic solve can go wrong. The half-made pick stays shown, and the automatic presses do not pair up from the start of the list. Skipping should cleanly finish the puzzle from any mid-move state.

The skip coroutine clears the registered hint user, sets SkipGame, and then walks GemInputs from index 0 pressing gems in order. Two things break this. If the player has already selected a gem, Gem1 is still set, so the first automatic press pairs against that stale pick instead of starting fresh. A pair picked just before skipping is probably still locked while it animates, so the presses can't act on those gems yet. Separately, Update re-registers the controller whenever the zoomup matches and isRegistered is false. That can fire while the skip is running and hook the puzzle back up mid-solve.

My fix is that the skip first fades out any pending Gem1 and nulls it. It then waits 1.5 seconds so the faded gem and any just-picked pair unlock before the loop starts. I'm choosing a fixed wait over tracking per-gem unlock state. That keeps the change local, though it assumes the unlock animations finish within that time. I'll also add !SkipGame to the registration condition in Update. A test should skip from three states: idle, one gem picked, and right after a pair. Each time it should check that every pair resolves and that the controller is not re-registered during the skip.